Animations driven by a negative rate do not play backwards. A negative speed below -1 is clamped to +1, so it runs forwards. A small negative speed pushes the frame counter down forever and never steps a frame. Sprites should be able to play in reverse, loop back to their last frame, and stop cleanly at frame 0.

Right now the per-tick increment gcd is clamped into the range -1 to 1. The lower clamp has a typo: anything under -1 becomes +1, which flips the direction. After that, frameCounter only triggers a step when it reaches 1 or more, and frame only ever increments. So a negative increment makes frameCounter drift further below zero and never advances a frame. The end-of-animation check is also one-sided. It only compares frame against frameLimit[anim]. Looping resets to 0, and pausing rolls back by decrementing frame.

I plan to fix the clamp to -1. Then I'll derive a step of +1 or -1 from the sign of frameCounter whenever it leaves the range [0, 1). Subtracting step keeps the counter inside that range. Adding step moves the frame. The boundary check also needs frame < 0. A loop value of 100 should wrap to frameLimit[anim] - 1 when going backwards. The pause branch should undo the move with frame -= step, so reverse playback stops on frame 0. The destroy branch (101) and the power-orb fade should work in both directions without changes, though the code that sets a negative rate in the other files still needs a look. A test should pin down a few cases. A rate under -1 plays backwards. Reverse looping wraps from 0 to the last frame. Reverse pause holds at 0. Forward behaviour stays unchanged.